Under Mono on Linux the data layer hands back readers from SQLite rather than OLE DB, but the helpers that read a nullable column with a fallback value (string, date, 16-bit integer, double) accept only an OLE DB reader. Callers such as the trading-period and time-zone loaders, which are moving to provider-neutral readers, therefore have nothing to call. The same null-with-default behaviour should work for any provider's reader, while existing OLE DB callers keep working unchanged on Windows.

The null-screening helpers in this module each take an OleDbDataReader, and the one I can see, SingleScreenForNull, wraps its read in a Try block. Elsewhere, CTradePeriodMgr is changing its readers to Common.DbDataReader, and CTimeZone.LoadFromRecordset is changing its parameter the same way, so whatever CADOConnection returns under Mono can flow through. Those callers need string, date, Int16 and double screens that accept the base type. I'm adding overloads rather than retyping the existing functions. Their bodies probably hold native-exception handling I don't want to disturb, and an OLE DB reader keeps binding to its exact-type overload anyway.

The new overloads are plain: if IsDBNull at the ordinal is true, return the default; otherwise use the typed getter. Where callers pass a field name, for date and Int16, the name goes through GetOrdinal. Overload resolution is the part that needs care. For Int16 I take the default as Integer and convert it with CShort. Otherwise a literal like 0 or -5 would need a narrowing conversion to Int16, which I suspect could push resolution away from the overload I intend. The other types pass the default straight through. The typed getters assume the stored type matches. SQLite's GetInt16 or GetDateTime on a column stored differently may throw, so I'll still check how the columns are stored there.

A test should pin down four things. Null gives the default for each type and each form, by ordinal and by field name. A non-null value comes back intact. Int16ScreenForNull with a negative literal default returns that value. A call made with an OleDbDataReader still resolves to the original overload.